The tax catalogue entity LcfImposto carries only its navigation collections to invoice tax sums and related tables. It has no key or column properties, so EF Core cannot map or query LX_LCF.LCF_IMPOSTO. It should expose the table's columns so taxes can be read and referenced.

Today LcfImposto is a partial class. Its constructor initialises a set of HashSet collections, such as LnfNotaFiscalItemSaidaImpostos, and it declares virtual navigation collections like LnfNotaFiscalEntradaImpostoSum and LnfNotaFiscalSaidaImpostoSum. It has no scalar properties at all, and nothing carries the key. The dependent tables point at tax rows, but the principal has nothing to point with and nothing to show. I am adding a configuration class that maps the entity to LCF_IMPOSTO in schema LX_LCF with IdImposto as the key. That class needs matching properties to bind to.

I add IdImposto as short, IdBeltaro as int, and the required strings CodImposto and DescImposto as non-nullable with null! initialisers. CodImpostoXml is a nullable string, LxIncidencia is a byte, and the flags IncideAposAcrescimo, IncideAposDesconto and Inativo are bools. The CLR types have to match the column types. In particular, IdImposto as short has to agree with every foreign key property in the dependent entities, so those still need a look. A test should build the model and check the key, the column names and the nullability, and then round-trip a row.